The generic singleton base class keeps its lock object and its cached instance in fields whose names say nothing true about what they hold. Because of this, the double-checked creation in GetRef is hard to follow and review. The fields should be named for what they are, with behaviour left exactly the same.

SingleBase<T> has two static fields with unhelpful names. The lock object is called adapterAdapter, and the cached singleton is called _RegistryAdapter. The static constructor sets the lock to a new object and resets the instance to default(T). GetRef does a double-checked lazy creation: it tests the instance for null, takes the lock, tests again, then builds T through Activator.CreateInstance with nonPublic set to true. Both names hint at some adapter or registry role, and neither field has one. That makes anyone reading the locking code stop and work out which field is the guard and which is the value.

I plan a pure rename to m_Lock and m_Instance, applied everywhere they are used in the static constructor and in GetRef. The fields are private static, so no outside caller can depend on the old names. The ordering, the readonly modifier, the lock scope, the NoInlining attribute and the creation call all stay as they are. RevertTests is also oddly named, but its purpose is unclear, so I'm leaving it alone rather than guessing a new name. Any test should only confirm that GetRef still returns the same instance on repeated calls for a given T.